On phones, the high-score screen's two buttons (Hall of Fame and My High Scores) misbehave. Any frame with no finger on the screen throws an exception. A single tap can also act twice, because the mouse press the engine simulates from the touch is handled again by the desktop mouse code. Releasing outside one button also resets the wrong button's idle picture, on touch and on desktop alike. Each tap should act exactly once, no exceptions should appear in the log, and each button's art should go back to its own idle image when released outside it.

In the touch branch of Update, the code calls Input.GetTouch(0) straight away to fill mouse. With no finger down it has no touch to read, so it throws on every idle frame. Once the touch branch finishes, control falls through into the shared block below. That block uses Input.GetMouseButtonDown and GetMouseButtonUp against mouse, and the engine simulates those mouse events from the touch, so one tap can press a button a second time. The restore logic is also crossed. The HOF texture is reset when the pointer is outside myhs, and the MHS texture when it is outside hallof. This mistake appears in the touch branch and again in the mouse branch.

To fix it, I return early when Input.touchCount is 0, and return at the end of the touch branch so the mouse block runs only on non-touch platforms. I prefer that to removing the touch branch and relying only on the simulated mouse. The touch path already handles phases itself, and the other scripts changing with this one keep the same pattern. The one exception is BotonPantalla, which drops its touch check and relies on GetMouseButtonDown alone. I also swap the rect tests so each texture depends on its own rect: hallof for HOF and myhs for MHS. The comment on the shared block has to change to say it runs only on non-touch platforms.

The same touchCount guard goes into touch, submit and touchintro. Tests should drive Android sessions in which idle frames fall between taps, and check the output for no "Exception". They should also check that one tap on the share button produces a single "feed post", and that the Hall of Fame still appears after the server comes back.